When I press "Stored into Device(s)" in the device features and settings form while a scan is running, the wavelength calibration standards I just typed in are not kept properly, and the device entry the running scan uses does not pick them up. Storing during a run should keep the typed standards on the stored device and also hand them to the running list's entry, so the live scan converts pixels to wavelengths with the new calibration.

In the branch of CheckToStoreParameters that also touches the running list's entry (curDetectorDataList_detectorData), the code today copies wLCali_UserControl.peakList_WLCali into detectorData.peakList_WLCali and then clears the control's list. It does the same with bG_CaliPixelPos_s from bG_CaliPixelPos_UserControl. The running entry gets the new curve colour, but neither its peak list nor its background pixel positions are updated. The control's lists are emptied as well. Probably detectorData has already received the control's values earlier in the method, so this block would be better spent pushing them onward. Given that the emptied control list is the one the user just typed into, there is a risk that detectorData ends up with nothing, but that needs a look. I'll change the block to copy detectorData's peakList_WLCali into curDetectorDataList_detectorData's list, and its bG_CaliPixelPos_s into the running entry's list, building each IndexedFloatValue against its new owner list. The check-and-correct calls then run on the running entry, and I'll leave the user controls' lists alone.

The existing call to ClearAll_WaveLengthAndFactor_Factor_IntensityCalibration on CurDetectorDataList stays, so the running entry recomputes from the new standards. A test should fake a run by setting startToRun to a dummy thread and type five standards. After storing, it should assert that the stored device still holds them (the second standard at 500) and that the running entry's GetWaveLengthFromPixel(200) gives about 500. It should reset startToRun and delete availableDevices.bin afterwards.